Two of the scene-transition tests build their fade timeline with the same hand-written loop. Each advances one frame at a time and records the fader's value, once for 60 frames and once for 50. The duplication makes the tests harder to read and easy to let drift apart. Sampling the fade over N frames should be written once, without changing what either test asserts.

Today the new-game fade test and the scene-load-to-Menu test each create an empty list of floats. Each then loops a fixed number of times, calling Play("wait 1") and appending the current Fade after every step. After that, both look up the index of the first fully covered value and check that the fade rises before it or falls after it. The loops differ only in the count, 60 or 50, so the repeated block is just noise around the interesting assertions.

I'll add a small private helper next to WaitUntil that takes a frame count. It maps Enumerable.Range over the frames, steps one frame and reads Fade on each, and materialises the result with ToList. Materialising matters because the lambda has the side effect of playing a frame. A lazy sequence would step the game again every time the assertions enumerate it, through IndexOf, Take, Skip and Last. Returning a List keeps IndexOf available and keeps the order of samples unchanged. The existing tests already pin this behaviour, so no new test is needed. They just have to pass with the same counts.